The mech stats logging passes Current Heat and Current Stability through explicit object casts that neighbouring entries don't use. This noise makes the logging harder to read and maintain. Those two entries should be written like the rest, and the logged values must not change.

Right now the mech stats block calls mechStats.AddData with values like mech.IsFlaggedForDeath, mech.IsOverheated and mech.CanMove passed straight through. Only mech.CurrentHeat and mech.CurrentStability are wrapped in an (object) cast. The cast adds nothing a reader needs, and it suggests these two values are handled differently when they probably aren't. The same explicit casts turn up in logging and coroutine code in other files. The plain form matches what the surrounding calls already do, so I'm dropping the casts rather than adding them everywhere for consistency.

The one real risk is overload resolution. If AddData has a typed overload, say one taking a float, then removing the cast sends these values to it instead of the object version, and the output could change. I still need to check AddData's signatures before relying on this. A test should pin down that the recorded "Current Heat" and "Current Stability" entries, type and formatting included, are the same as before.